On the colour-picture step, the first stroke a child makes has to behave like the tool they see chosen. The thick pen and the first swatch are highlighted when the step opens, so that stroke should paint in the first swatch's colour. It should start exactly where the finger touches and lay down a steady trail of dabs along the drag. Two other things need the same care. A bought and selected tag sticker should stand out larger than the rest. The unlock screen should show its success panel only once a share has actually succeeded, not before.

Right now the colour-picture test begins by tapping the blue swatch and the thin pen, and only then makes its first pointer, at a fixed screen position of 100,120. Nothing checks what happens if the child just starts drawing with whatever the screen presents as chosen. That is the most common first action. The host setup already makes the thick pen the default tool, with one colour and dragging allowed. It never states which colour that default brush holds. So the first swatch can look selected while the brush paints in some other colour.

I want the fixture to state the default colour directly, as the first swatch's colour. The swatch formula currently sits inline in the loop that colours the icons. I'll lift it into a small Swatch helper so the brush default and the icon colours come from one place and cannot drift apart. The test can then compare the brush material's _Color against Color0's icon colour and needs no second copy of the formula.

For the stroke itself, I'll put the pointer at the world-to-screen position of the paint canvas's transform. Then _UV after pointer-down should be exactly 0.5, 0.5. Comparing floats exactly is a little fragile, but a centred canvas should map cleanly. The drag is 200 px to the right. To count dabs I'll listen for ColorPictureResetGuideTime. The painting code probably raises it once per dab, which is worth confirming. I'll remove the listener straight after pointer-up so later strokes don't add to the count. The count to pin is 17. If spacing or interpolation changes, this assertion is meant to catch it.

I'll create the pointer once, up front, and reuse it for the later thin-pen stroke, which only needs its position reset to 100,120. The raycast result pointing at the paint object must be set before the first drag. Otherwise OnDrag may ignore the pointer as not over the canvas. So I'll set it in the first stroke, and the second stroke can keep it. Calling Tap on the blue swatch afterwards still has to switch the brush colour, and that assertion stays as it is.

For tags, after the locked tag is bought and selected and the brush shows tag_1, I'll check that the free tag sits at scale 1 and the selected one at 1.2. That pins the highlight. Building it with Select needs System.Linq in scope, so I have to check the usings. For the unlock screen, I'll keep the UIUnLock transform in a local. Before sharing, SuccessPannel should be inactive. After OnShareResult("true"), SuccessPannel/GoonBtn should be active in the hierarchy. The host moves GoonBtn under the success panel and starts the panel off, so activeInHierarchy is the right check.

The existing checks stay as they are: no tip window after the share, the close button, and PicVersion ending at 1. Together these assertions cover the first-stroke colour, the start point, the dab spacing, the tag highlight, and the success panel's visibility before and after a share.